UI depth values are hard-coded as magic numbers across view controllers. The login screen uses 2000 for both its panel and its BaseDepth, and other screens use other literals. The ordering between screens cannot be seen or changed in one place. Each login depth should come from a shared, named source so the stacking order is easy to read and adjust.

In ViewDidLoad, the login controller calls AddViewControllerPanel with the literal 2000 and then sets BaseDepth to the same 2000. The comment says the two are kept equal so the screen draws above lower-depth views. Because the number appears twice, the two could drift apart, and nothing ties it to the depths other screens use, such as the PatSays panel, the tutorial mask or the activity indicator. I'm moving these literals into one shared constants class with nested groupings, so the whole depth order can be read together.

Here both calls will read the same named login depth. That keeps the "kept equal" rule true by construction rather than by copying the number twice. The file needs the Constants namespace imported. The value has to stay 2000 so rendering does not change. The comment still names 2000, so I should check it matches the constant. A test could check that the panel depth and BaseDepth are equal and keep their previous value.